The RView connection cannot yet handle the soft-alarm description injection described as "S_INJECT_DESCRIPTION" in API.pdf. A caller should be able to send a description with a begin-record delay and a set of cameras. The text should then appear as an event box on each of those cameras once the delay has passed, and it should be cleared again shortly afterwards so the red box in RView does not stay up. Several injections may overlap. Shutting the connection down must cancel anything still pending, and a slow connection must not block new requests.

Today the connection can push sample extra data to a camera through Connection.InsertSampleExtraData with SampleExtraDataType.EventTextWithBox. Nothing schedules that call, though. A description has to be shown at a future moment, BeginRecordDelay after the request, and then cleared later. Each request therefore involves two timed sends per camera, and requests can arrive while earlier ones are still pending. Something has to own that schedule for the lifetime of the connection.

I'll put this in a small internal class next to the connection types. It keeps one list of pending items and a single worker thread. Each item records its InjectSoftAlarmDescriptionInfo, a start time, an end time and whether it has been shown yet. The list is also the lock and the Monitor object. Inject and Stop pulse it, so the worker re-evaluates whenever the schedule changes. The other obvious option is a timer per item, but that scatters callbacks across the thread pool, makes Stop harder to make final, and gives no ordering between a show and its clear. A thread that lives forever is also wasteful, since most connections never inject anything. So the worker starts lazily on the first Inject, waits up to 5 seconds when the list is empty, and exits if it is still empty after that. A later Inject then starts a fresh one.

For the next action, the worker picks the first item in list order whose pending step (show, or clear once shown) is not yet overdue. If every item is overdue, it takes the one with the earliest due time. If that time is still in the future, it does a timed Monitor.Wait and returns, so the choice is made again from fresh state after any pulse. Sending happens outside the lock so that Inject and Stop are never held up by the network. An item is removed from the list before its clear is sent, which guarantees the clear goes out only once. IsInjected is set after the send, so the next pass on that item sends the clear.

The show payload serialises an INTEGRAL_EVENT_W_BOX with a 256-char buffer. Longer descriptions are truncated to that length. The clear payload is a one-byte dummy, and the boolean passed to InsertSampleExtraData flips, which ends the box. Exceptions from sending are swallowed so that a failure cannot kill the worker. A failure partway through the camera loop does skip the remaining cameras for that one send.

Stop clears the list, nulls InjectionThread and pulses. A worker that wakes sees it is no longer the current thread and returns. Its finally block only resets the field if it is still the owner, so it cannot wipe out a newer worker. A worker that is mid-send during Stop finishes that send, but the item is already gone from the list. Dispose calls Stop. The connection class probably needs to own an instance, route the S_INJECT_DESCRIPTION request to Inject, and dispose the manager when it closes. That wiring still needs a look.

Tests should check the following. Nothing is sent before StartTime. The show goes out to every camera with the truncated text. Exactly one clear follows per item. Overlapping injections are each shown and cleared. Stop prevents pending sends. An Inject after the worker has idled out starts a new worker and is still delivered.